When these functions return by popping the program counter off the stack, the CPSR Thumb bit (0x20) is set from the low bit of R14. It should come from the popped return address. If the return target and LR disagree on that bit, execution resumes in the wrong instruction-set state. Each such return path should set the Thumb state from the address actually popped.

Right now every pop-to-PC exit in this file ends with ctx.WriteCPSR, clearing bit 0x20 and OR-ing in (ctx.R14 & 0x1) << 5, with mask 0xFF. A pop into PC does not load LR. So R14 at that point holds whatever it held before, or whatever the indirect and tail jumps left in it. It is not the value that decides where we go. The locals tmp5, tmp11, tmp18 and tmp23 are probably the popped PC values for the four exits, so bit 0 of those is what selects the state.

I will use those locals directly instead of copying the popped value into ctx.R14 first. Writing R14 would change a register the instruction never touches. The rest of the expression and the 0xFF mask stay as they are.

The exit at L_020624A0 is reached by a jump. I need to check that tmp23 is assigned on every path that reaches that label, and the compiler's definite-assignment check should flag it if not. The same mistake appears in many other function files, and each needs the same fix using its own popped-value local.

A test should pop an odd address while R14 is even, and the reverse. It should then check that CPSR bit 5 follows the popped value and that the other CPSR bits are unchanged.